The export-definition accessors in this class spell out the enum as System.Reflection.MemberTypes.Method everywhere they record the "MembertType" metadata entry. The file already imports other namespaces at the top, so these long qualified names stand out and make the long generated-style expressions even harder to scan and compare. I would like the file to read consistently, using the short MemberTypes name like the other types it uses, while every export definition keeps exactly the same contract name, metadata keys and values, and accessor tokens as today.

Right now each accessor method in ExportsDefinitions0 builds an array holding one ExportDefinition through CachingStub0.CreateExportDefinition. It passes a dictionary built by StandardDictionaryGeneratorStub.e. That dictionary holds the contract name, a nested metadata dictionary from StandardDictionaryGeneratorStub.d, a "MembertType" entry and an "Accessors" integer. For the XmlParserFactoryMethod exports I can see (ChassisModel, ChassisModelOwner, AlarmModel, AlarmSubsystem, SRMPeOutputInfo, SystemResourceMonitorModel), the "MembertType" value is written as the fully qualified System.Reflection.MemberTypes.Method. The using block at the top covers System, System.Collections.Generic and System.ComponentModel.Composition.Primitives, but not System.Reflection. The fully qualified form is the only thing that makes these calls compile.

Nothing is broken. The issue is readability and consistency. Every other type in the file is referred to by its short name through a using directive, and these expressions are long enough already. Shortening the enum reference makes the repeated calls easier to compare. It also makes the real differences between methods stand out: the XmlLocalName, the ExportTypeIdentity string and the accessor token.

I see two ways to do it. I could add a using alias just for MemberTypes, or I could import the whole System.Reflection namespace. A plain `using System.Reflection;` fits the existing style of namespace imports, so I'll add it after the ComponentModel import. Then I'll replace each System.Reflection.MemberTypes.Method with MemberTypes.Method. I'll leave the "MembertType" key misspelled. Whatever reads that metadata probably looks it up by that exact string, so "fixing" it here would quietly break the lookup.

The edge case to check is name clashes. Importing System.Reflection brings in many type names, and some might be ambiguous with types this file or its other partial parts already use unqualified. I see nothing like that in the visible code: the only names used are ExportDefinition, ComposablePartDefinition, IEnumerable, CachingStub0 and StandardDictionaryGeneratorStub. But the class is partial, and using directives apply per file. Other parts in other files aren't affected, but the rest of this file needs a look to make sure no unqualified name becomes ambiguous. I also have to catch every occurrence in this file, including methods between the visible ones, or the file ends up inconsistent. A leftover fully qualified name would still compile, so the compiler won't flag a missed one.

Nothing else should need to change. The enum value stays MemberTypes.Method, and the strings, the tokens (100671655, 100671678, 100672602, 100672764, 100673103, 100673113) and the dictionary shapes stay the same. The compiled IL should be identical, since a using directive only affects name binding. No other file needs touching.

For testing, the main thing to pin down is that the export definitions are unchanged. A test should call accessors such as oj or pg with a part definition and check the result. It should confirm the ContractName is still the XmlParserFactoryMethod contract, that the "MembertType" metadata equals MemberTypes.Method, and that "Accessors" keeps its integer token. A clean build with no new ambiguity errors or warnings is the other check.